Timecard validation in the payroll module is unreliable when an entry has no account. Whether the "Timecard template account number not found" and "Equipment code not found" errors appear depends on the error flag left over from the previous validation. A brand-new entry with no account can therefore pass without being reported. Both errors should be raised whenever the entry lacks a DisplayAccount, regardless of earlier runs.

Both the template check and the equipment check first clear tci.HasErrors when a DisplayAccount exists. Right after that, they gate the "no account" error on tci.HasErrors. When DisplayAccount is null, nothing in these blocks touches the flag, so it still carries whatever the last validation left there. An entry validated for the first time, or one whose flag was cleared earlier, does not get TimeCardTemplateNoAccount or EquipmentCodeNotFound even though it has no account. On the other hand, an entry with a DisplayAccount has just had the flag cleared, so it never fires either. The missing account is the condition the message actually describes, so I want to test tci.DisplayAccount is null directly rather than infer it from a stateful flag.

I'm keeping the existing HasErrors = false resets. Dropping them could change how the later error count at the end treats these entries, and that needs a separate look. I'm rewriting the comments that described the carry-over behaviour as intended. The disposed-equipment error added in the DisplayAccount branch still stays in ErrorList.

Tests should cover a fresh entry with HasErrors false and no DisplayAccount; it must get the relevant not-found error in both the template and equipment paths. An entry with a DisplayAccount must not get that error, even if its flag was previously true. Revalidating the same entry should behave the same way each time.